Editing a product line that is already in the sale detail grid breaks it. The edited line gets a fresh registration id, so the components already attached to it are no longer grouped with it. Its mandatory components are also added again, and the optional-component prompt runs again, which duplicates rows. An edited line should keep its own grouping and existing components. Only a newly added line should get components. The other sale forms need the same fix.

Right now, every time this routine fills the row, it builds a new idregistro ("_" plus 15 hex characters of a GUID). It assigns that to the row and to LecturaItems_IdRegistro. It then always calls clsReferencias.ConsultarObligatorios and ConsultarOpcionales for the reference. That is correct for a new line. When LecturaItems_ID is not blank, though, we are rewriting a line that already exists, and that line already has components tied to it by its idregistro. Because the code replaces that id, those component rows are orphaned. Because it queries the components again, new hidden rows are appended and the user is asked about accessories a second time.

I will treat a blank LecturaItems_ID as "new". For an edit, I reuse the idregistro the row already carries, which is probably set on vFilaItem at this point since it is the edited row; I should confirm that. I also skip both component queries. I prefer skipping the queries over deleting and rebuilding the components. Rebuilding would throw away the user's earlier optional choices and re-run the prompt. Keeping the existing children is the whole point.

One thing still needs a look. If the queries are skipped, ItemsPromocionales keeps whatever it held before. The mandatory loop and the optional branch then run over that value. I need to make sure it is empty on the edit path, or the edit must bypass those blocks some other way. The two other forms apply the same rule to their own id and component tables, and they need the same check. A test should edit an existing line with components and check three things: the idregistro is unchanged, the component count stays the same, and no optional prompt appears. A new line should still get both.